When a filing opens in the editor, facts it has no value for, such as the company's CIN, the nature of the report, the reporting currency and the reporting period's dates, stay blank. This is so even though the company and filing records already hold them. They should be filled in, so the exported workbook's Cell Mapping sheet carries them too.

Today the editor shows only the facts stored for the filing. This export test therefore expects the Cell Mapping sheet's first row, column 4, to be in-ca_NameOfCompany, because nothing earlier in the filing has a value. Once the editor fills in the CIN from the company's Code, along with the nature of report, reporting currency and period start and end dates, in-ca_CorporateIdentityNumber comes ahead of the name. That is probably because mapping rows follow the taxonomy's fact order. I update the expectation to the CIN and note where it comes from. The test then pins down that filled-in values reach the exported mapping, not just the grid.

The rest of this test should still hold. The sheet names are unchanged. The tagged in-ca_MaterialCost row is still found by its code and still carries "Cost statement_row2_col2". The filling happens in the editor's own code, and the editor and workbook tests check it more directly there. That includes the previous year's dates, which are written unlinked, and the saved facts.